When an analysis run fails with an exception after the progress indicator has started, the progress display is never closed. The exception message is also silently discarded. The user is left with a stuck progress indicator and no error report. The failure should end the progress display and surface the error the way other recoverable errors are reported.

At present, AnalysisRun wraps its whole body in a try block. Its catch assigns ex.Message to a local string and does nothing else, so every exception is swallowed. mManager.StartProgress() is called partway through the method. mManager.EndProgress() is only reached at the end of the try, so a throw after StartProgress leaves progress running, which the existing comment admits. I could put EndProgress in a finally block. But an exception can also happen before StartProgress, for example while the selected objects are being checked, and calling EndProgress then would end a progress that never began. So I track a local progressStarted flag, set right after StartProgress, and call EndProgress in the catch only when the flag is true.

In the catch I report the error through UnhandledExceptionHandler.RecoverableException(ex) instead of dropping it. The existing comment needs rewording to describe the new behaviour. A test should check that a throw after StartProgress calls EndProgress exactly once and reports the error. It should also check that a throw before StartProgress calls EndProgress zero times.